The level generator class, LevelMaker2, is hard to read and maintain. It is full of temporaries with names like temp22, temp33 and temp44. It declares locals as null and assigns them a line later. It keeps a result that is never used, and it has an int holding zero that exists only to set a y coordinate. One random roll is named x, which reads like the grid loop variable. The aim is to clean this code up so its intent is plain at a glance, with exactly the same runtime behaviour: the same spawn positions, heights, probabilities and object setup. The companion dog scripts are getting the same treatment.

LevelMaker2 does four things. It instantiates the map, resets the player to StartPos at height 0.5, and builds a levelSize by levelSize grid of Piece objects spaced 0.8 apart. It then picks start and end pieces and drops exit and entrance objects on them. With roll below 75 out of Random.Range(0, 100), it also spawns a dogKid at y 0.3 and hands it levelSize through lvlSize. Every one of these steps carries extra noise.

The map is instantiated into a Map local called MapSpawn, and nothing reads it afterwards. So I'll drop the local and keep the bare Instantiate call, with the same prefab, position and Quaternion.Euler(180, 0, 0). Elsewhere the pattern "declare as null, assign on the next line" shows up for piece, startObject, endObject and toSpawn. I'll fold each into one initialised declaration with the same cast and the same Instantiate arguments.

The position tweaks are the worst part. In the player reset the vector is called temp22. Around the start and end spawns, int locals tempStart and tempEnd exist only to hold 0 before being written into temp33 and temp44.y. For the dog, a float temp3 holds 0.3f. I'll give each vector a meaningful name: position, startPosition, endPosition, dogPosition. I'll write the literal straight into .y. Assigning the int 0 to a float field gives the same value as the literal 0, so nothing changes numerically. I'll keep the read, modify, write-back shape on the transform, because transform.position hands back a copy. A struct field can't be set in place on it, so the local is still needed.

One naming problem needs care. The random roll in the end-piece branch is declared as var x. That clashes in spirit with the x loop variable used for grid construction, which makes the 75% check read like a coordinate test. I'll rename it roll. The dog component local RunFunction2 reads like a reference to the RunFunction type the player uses, so it becomes dog. temp33 is declared in both the start and dog blocks; after renaming, startPosition and dogPosition are distinct, which also removes any doubt about scoping.

Things I must not change: the comparison stays roll < 75 against Random.Range(0, 100). The y values stay 0.5f for the player, 0 for the exit and entrance, and 0.3f for the dog. The order of Random calls stays as it is, because the StartPiece values are drawn in sequence and any reordering would change which levels a given seed produces. The Blinked reset on RunFunction and the Destroy loop over pieces stay untouched. The odd variable names StartCHosen and BotCHosen are fields used elsewhere, probably, so I'll leave them rather than widen the change. DogKidRaycastSystem and DogKidGridSystem are being cleaned in the same spirit, but their public lvlSize field keeps its name, so the assignment here still compiles.

There is no logic to test, so verification is behavioural equivalence. After a reset, the player should sit at StartPos with y equal to 0.5. The exit and entrance objects should land on their chosen pieces at y 0. When a dog spawns, it should be at y 0.3 with lvlSize equal to levelSize. The grid should still hold levelSize squared pieces at 0.8 spacing. A quick play-mode check with a fixed Random seed, comparing spawn positions and whether the dog appears, would pin this down.